When flashing over serial fails partway through bank A or B, the serial port stays open and the next attempt cannot open it. The port should be released whatever happens during loading and reset, so a retry works without restarting. The page size should also apply to the right bootloader.

Right now this routine builds a primary and a secondary AvrBootloader, initializes the VP-X bootloader, loads bank A and then bank B, resets both, and prints "<reset>". Nothing closes _serialPort. If loadBank or reset throws, the exception leaves the routine with the port still held. There is also a copy slip: setPageSize(256) is called on primaryBootloader in the block that sets up the secondary, so the secondary probably never gets its page size. I'll point that call at secondaryBootloader.

I'll wrap the two loadBank calls, both resets and the "<reset>" line in try/finally, closing _serialPort in the finally block. I'm not using catch-and-rethrow like the other serial loader, because here nothing after the loads needs the port once the resets are done, so closing on success too is right. The Ethernet loaders get the same treatment for _ethernetPort. The tests should check that the port is closed after a failing loadBank, so a second run can open it again.